The code that checks whether a worker thread has been asked to stop is written three ways across the project. Some places call the thread controller object directly with a flag, others use one named check method, and the import panel uses another. The column statistics and distribution code also passes a timeout and a column name to the database list-of-values helpers under names that no longer match what those arguments do. I want every stop check to go through one clearly named member of the controller, and every call to the database helpers to use parameter names that say what they mean.

In the column statistics code, each stop check is a bare call: `threadController(False)`. This happens when `UpdateStatistics` decides whether to go on to distribution building and `HandleChange`, and when `Storage_DeleteDistributions` decides whether to skip the remaining deletes. The same form appears in the cleanup blocks, where it decides whether `GenerateFailMessage` stays quiet. Elsewhere the same question is asked as `CheckEndNowStatus(False)` in the project class, and as `Stopped(False)` in the import panel. Three spellings for one check make it hard to search for stop handling. The bare call form also hides what is being asked; a reader has to know how the controller is declared before the line makes sense.

I am putting all of these behind `StopRequested(False)`. I could keep the bare form and add aliases for the other two names, but that keeps the ambiguity this work is meant to remove. One explicit member that every caller uses is easier to grep and to read. I keep the `False` argument exactly as it is at every site. Its meaning is not clear from these lines, and changing it is not part of this work. The surrounding logic stays the same. The `Is Nothing` / `IsNot Nothing` guards with `OrElse` / `AndAlso` short-circuiting still protect the null case. In `Storage_DeleteDistributions`, a stop still sets `success = False` without deleting, while other failures still let the loop carry on. The cleanup expressions still treat a requested stop as an expected outcome that raises no fail message.

The database calls are the second part. `GetListOfValuesAsDoubles` and `GetListOfValuesAsLongs` are called with named arguments `timeoutSeconds:=60` and `orderByColumnName:=m_Name`, next to `firstRow` and `lastRow`. The column name is probably what the `firstRow`/`lastRow` range is taken over, not just a sort column. So `rowRangeColumnName` describes it better. `commandTimeout` matches the usual ADO.NET term. The value 60 and the other arguments stay unchanged. Because VB binds named arguments by parameter name, these call sites stop compiling once the helper's parameters are renamed. That means every named-argument caller of these helpers in the project needs a look, not just the three in this file. Positional callers are unaffected.

The call sites affected here are the null-count and unique-value read, the outlier count read, and the distribution count read in `UpdateStatistics_AddDistributionCounts`. The index expectations after each call do not change. `values(0)` and `values(1)` for the statistics, and low/high outliers in the order the two clauses were added, still rely on the helper returning values in condition order. The comments beside them still hold.

Beyond this file, the project class, the task class and the import panel need the same switch to `StopRequested`. Any other class that invokes the controller directly, or uses `CheckEndNowStatus` or `Stopped`, has to be found with a search. The controller class itself has to expose `StopRequested` with the same boolean parameter. Whether the old members are kept for a while still needs checking against the remaining callers.

A test should pin down a few behaviors. With no controller, statistics update and distribution deletion run to completion. With a controller that reports a stop, `UpdateStatistics` skips distribution building and reports failure without a fail message, and `Storage_DeleteDistributions` deletes nothing further but returns False. The outlier and distribution counts should still come back in clause order, limited to the first/last row range over the column.